When a privilege record is inserted or updated, its audit date is always saved as 1 January 2100 instead of the real time of the action. The stored insert and update dates should show when the change actually happened, so the audit trail can be trusted.

In this privilege business class, the parameters for the audit columns get the current user's Id and FullName from Cl_ProgramProperties.User. The date parameters, vfcPr_DateUpdate and vfcPr_DateInsert, are instead hard-coded to new DateTime(2100, 1, 1). Every record therefore carries the same far-future timestamp, and the date columns say nothing about when a privilege changed. The fix is to give both parameters DateTime.Now, which fits the way the user fields already come from the running program.

I could let the database set the timestamp instead, but that would mean changing the command text or schema. Keeping it as a parameter changes less. DateTime.Now is local time, which is probably what the other audit dates in the project use, but I should check whether any code or report filters on or expects the 2100 value. A test should insert and then update a privilege and confirm that the stored dates fall close to the time of the call and are not 2100-01-01.